Inside the generic View<T> class, static members are referred to through the redundant qualifier View<T> (View<T>.Path, View<T>.Create, View<T>.Info, View<T>.Current). This clutters the class and makes it harder to read. I want plain unqualified references, with no change in behaviour.

Inside View<T>, every static access is written as View<T>.Member. This covers the Info initializer that builds a ViewInfo from Path and Create, Start pushing Info onto MyCanvas.Main.Histroy, GetInstance calling Create and returning Current, and Create passing Path to PrefabManager.New. Within a generic type's own body, an unqualified name already binds to the static of the current closed type View<T>. So the qualifier adds nothing, and dropping it keeps each closed type using its own per-T statics. The field initializer order is unchanged too: Path is still declared before Info, so Info still sees an initialized Path.

I am only removing the qualifier, not renaming anything, so nothing outside the class needs to change. One edge case is a derived class that hides Path, Create or Info. Even then, references inside View<T> still bind to View<T>'s own members, so resolution is the same. The existing checks still apply: GetInstance should create the prefab at "View/" plus the type name, and Start should still push Info onto the history.